In the simulated data-generation loop of this view model, the names `gc` and `filefrag` are cryptic. `gc` also reads like the garbage collector. Rename them so that the loop over grouped channels and the file being written are easy to follow when someone maintains this test harness.

The loop walks `groupedchannels`. Each group holds the channels that belong to one module: the code reads the slot from the first channel's `Parent.SlotNumber` and skips the group when `tmm_slot` is set and differs. It then iterates the channels in that group. The iteration variable is called `gc`, which says nothing about what it holds and is easy to mistake for `GC`. I'll call it `moduleChannels`, since each group is one module's channels. Later, inside a `using` block, a `MetFile` of type `MetFileType.Data` is created and its contents are streamed into a file with a random GUID name. That local is named `filefrag`, but it is the whole MET file being written, not a fragment, so `metFile` fits better.

This is purely a rename. Both variables are locals, so nothing outside this method has to change. The slot check, the filtering, and the writing behave exactly as before. No test needs to change, and a build confirming that every use of the old names was updated is enough.